In the Statist finish page code, a few names are misspelled or say little: the `detaialfinish` property (also misspelled in a doc comment) and the `iscoil` local, which holds the records that match a coil filter. These make the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

The `detaialfinish` property is a misspelling of "detail". The doc comment on `allfinish` repeats the same misspelling when it says that both ffinish and the detail list read `allfinish`. Inside the filtering code, `iscoil` reads like a boolean, but it is an array of FinishModel. It holds the entries of `ff` whose joined BoxIn contains the upper-cased `fcoil` text, and it then replaces the contents of `ff`. I am renaming the property to `detailfinish` and fixing the comment to match. I am renaming the local to `bycoil`, which describes a filtered set. The logic itself stays as it is: the Where, Clear and AddRange steps are unchanged.

The property is probably bound from the matching Razor markup. I need to grep the .razor file and any partials for `detaialfinish`, or the page won't compile. The same cleanup is being done in the other pages (`hiden`, `partList` that actually holds proc ids, `jjj`, `uu`), so the names stay consistent across pages. No behaviour changes, so the check is that everything still builds.